The shop code uses throwaway local names that mislead anyone reading it. In the three build methods, the content width is called mScrollDelta, although it is a local sizing value and not a scroll delta. Elsewhere, generic names like x, v, t, tX and tY hide what they hold. In the coin-text animation, a variable named x holds a y value. In the purchase callbacks, shopItemWidth actually holds the width of the whole content panel. I want these locals given names that say what they hold, with no change in behaviour, so the shop layout and animation code is easier to follow and safer to edit.

The build methods, buildLifesShopItems, buildCoinsShopItems and buildGameShopItems, each compute the item count times 225. They store that in a local called mScrollDelta, write it into the x of the content RectTransform's sizeDelta, and assign the result back. The value is the content width. The "m" prefix also suggests a member field, though it is a local. The coin shop's price block nudges the Money/Text label 30 units right using locals x and v. The delta animation offsets newText vertically by 160 or 10 before tweening 150 up or down. It does this with a float called x that holds a y value and a Vector3 called v. The two delayed purchase callbacks loop over cards 4–7 and 5–7. Through t, tX and tY, they tween each card's sizeDelta narrower by 225. They then shrink shopContent by 225 through a local named shopItemWidth, though it holds the content panel's width.

The problem is only naming. Each name either says nothing or says the wrong thing, and the x-holding-y case is the kind that invites a real bug on the next edit. I'm renaming to contentWidth, priceX/pricePosition, startY/startPosition, cardRect/cardWidth/cardHeight and shopContentWidth. Each name matches what the value is used for where it is used.

I considered a bigger cleanup. The code repeats the GetComponent(typeof(RectTransform)) cast two or three times per block. The build methods and the two callbacks are near-duplicates. A helper to set the content width, or a cached RectTransform, is what the code is begging for. I'm holding back on purpose. A rename-only pass is trivially reviewable and can't change behaviour. Folding in helpers would mix a refactor into what should be a no-risk readability change. That cleanup can come separately.

The rename has to respect scoping. Several of these locals live in sibling blocks: the two branches of the delta > 0 / delta < 0 check, and the two callbacks. Reusing the same new name in each sibling is fine. The loop-body locals are redeclared each iteration, as before. I need to confirm none of the new names collide with fields or locals in the enclosing scopes. For contentWidth, startY, cardRect and shopContentWidth, that still needs a quick look across the class. A clash with an enclosing local would not compile, and a clash with a field would only shadow that field inside these blocks. The odd literal forms, like 150F and the RuntimeServices.op_Addition string building, stay as they are. Their style is unclear, but they're outside this change.

Nothing else should need editing. These are all method-local names, so no other code can reference them, and no serialized fields or public members are involved. Unity inspector bindings are untouched.

For verification, the behaviour to pin down is unchanged layout. The three content panels should still be sized to item count times 225 wide. The coin price label should still sit 30 units right of its prefab position. The delta text should still start 160 below and rise 150, or start 10 below and fall 150. After a purchase, the trailing cards and shopContent should each still shrink by 225. A play-mode check, or a snapshot of the sizeDelta values before and after opening each tab and making a purchase, would confirm the rename is behaviour-neutral.